The COM event provider classes for IConstraintsEvents and IObjectWithEmailEvents have no finalizer. Their Dispose method invokes Finalize through reflection, but no cleanup runs, either on Dispose or when the garbage collector collects the object. Registered sinks stay advised on the connection point, and the connection point's RCW is never released. That leaks COM references and can keep event callbacks arriving after the .NET side is gone. Each provider should unadvise all of its sinks and release its connection point when it is disposed or collected.

Each provider keeps a connection point container from its constructor, plus a lazily created m_ConnectionPoint and an m_aEventSinkHelpers list. Each sink helper in the list holds an m_dwCookie. Dispose runs the finalizer body through reflection, and its comment says so, because C# cannot call Finalize by name. Neither class defines a finalizer of its own, so that call reaches only the empty base Finalize. Nothing unadvises the sinks or releases the connection point, on either path.

The fix is a finalizer in each class. It takes the instance lock and does nothing if m_ConnectionPoint is null, which covers the case where nothing was ever added. Otherwise it unadvises each helper's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields so a second run is a no-op. Any exception is swallowed, because a finalizer must not throw and the COM server may already be gone. I keep the cleanup in the finalizer instead of moving it into Dispose, because the other event providers in this project get the same treatment and their Dispose methods already route through Finalize. Dispose and the finalizer then stay on one path. Those other providers need the identical finalizer, each using its own sink helper type.

Tests should pin down several behaviours. After adding handlers and calling Dispose, every cookie is unadvised and the connection point is released. Disposing with no handlers ever added raises no errors. Calling Dispose twice is harmless. An Unadvise failure does not escape Dispose. I also still need to confirm that Dispose suppresses finalization afterwards, so the body does not run again on the finalizer thread.